The work-order list adapter has a long set of click handlers for the row's text fields. Each one pulls the request text for the tapped row and shows it, but stores it in a local with a generic, numbered name that says nothing about its contents. With more than twenty near-identical handlers, that makes the code harder to read and review. The local should be named for what it holds, the request text, in every handler. What each handler does when tapped must not change. This is part of a wider cleanup of unclear names across the app.

Right now every TxtNN_Click handler in this adapter follows the same shape. It reads the row position from the sender's tag, using the field's own resource id such as Resource.Id.txt_20 or txt_140. It takes workOrderListings[position].RequestText, turning null or empty into string.Empty and otherwise trimming it. If the result is not empty, it calls WorkOrdersListFragment.ShowRequestText. The one exception is the txt_150 handler. It passes RequestText through untrimmed, as its comment notes. Its empty check still stops a null or empty value from reaching the fragment. In all of them the value lives in a local called text1.

The problem is only that name. text1 reads like a leftover from a designer default and suggests an ordinal or a TextView rather than the request text of a work order. Copied across this many handlers, it makes each one look like it deals with some field-specific text, when every handler shows the same RequestText property. Naming the local after the property makes that plain at a glance. It also fits the other renames going on in the codebase. The backup-name helper gets a name that says it produces a new backup name, and the campus list in the fragment stops being called campusID.

The handlers are so alike that they invite folding them into one shared method that takes the position. I am not doing that here. This is a naming pass, and a merge would have to decide what to do with the txt_150 handler. Giving it the common trimming would change what it passes on, and keeping it apart would need an extra parameter. Either way the change stops being a pure rename. For the same reason I leave the handler bodies, the event wiring, the tag lookups and the odd postion spelling of the position local alone. Txt200_Click already spells it position, and I keep that as it is. Whether the txt_150 handler should also trim is a separate question that still needs a look.

Because the rename is local to each method, there is little room for side effects. I should still confirm that nothing else in the class is called requestText, such as a field or property, that a local would shadow. The compiler would accept the shadowing without any error, so that check has to be done by hand. The conditions, the ternary and the argument passed to ShowRequestText must stay exactly the same. Only the identifier changes in all three places in each method: the declaration, the emptiness check and the call.

Beyond this file, the cleanup touches the callers of the backup helper in the activities, the fragment and the layout code behind them. It also touches the campus list fields in the settings fragment. I need to make sure every reference to an old name has moved, so the whole solution still builds.

Since behaviour should not change, a test should check what the handlers do rather than the name. For a regular field handler, three cases matter. Tapping a row with request text padded by spaces should send the trimmed text to ShowRequestText. A row with null, empty or whitespace-only text should not call it at all. The txt_150 handler should still pass the text as stored, with its padding. A clean build of the project with all the renames is the other check that matters.